In the fertilizer blend dialog, if I pick a source so a blend gets computed and then clear the selection so no source is left, the old rate lines stay in the results list. They should disappear, because stale results look like a valid blend.

When a rerun finds no source picked, the dialog's reset path clears GridDataSource and GridDataBlendSource and empties BlendInfo. For the results, though, it sets listBoxResults.Text to "". On a list box, Text refers to the selected item and does not remove the entries. So the earlier lines, such as the "Rate: ... lbs/acre of Starter 9-23-30" line, probably stay on screen. The fix is to call Items.Clear() on the list box so every entry goes away, the same way the grids are cleared. I don't need a new reset method, because this path already handles the other outputs.

The test opens a farm blend, picks Starter in comboBoxP2O5, and checks that the rate line appears. It then sets the combo back to null and asserts that the results text is now empty. This covers the case where a blend had been computed and then no source is left picked.